Editing a guest who is already attached to an event does not let us record how many companions they are bringing. The companion count can be given when a guest is first stored, but updating the event guest leaves it untouched, so a wrong count cannot be corrected. The event-guest update should accept a companion count and save it along with the other guest details.

Right now UpdateEventGuest in GuestDBHelper takes the user and event ids, the name, address, gender, adult status, updater, invitation status and dialing code. It builds eleven parameters for the UpdateEventGuest stored procedure and runs it with ExecuteNonQuery. Nothing about companions is passed, so the procedure cannot change that value. I'll add an int vCompCount just before vDialingCode, grow the array to twelve, and append @CompCount as SqlDbType.Int at index 11. The existing indices then stay where they are.

Parameters are bound by name, so putting @CompCount last in the array is harmless. The UpdateEventGuest procedure itself probably has to accept @CompCount, and that needs a look. Every caller of UpdateEventGuest has to pass the new argument in the right position. The new int arg is adjacent to another int, so a misordered call could still compile. A test should check that the value given as vCompCount ends up as @CompCount, and that the dialing code still goes to @DialingCode.